The generated communication controller doesn't compile. Its inbox, outbox and queue-message "go to page" actions call paging helpers that are never defined in the generated base class. The controller should build again, and derived controllers should still be able to provide their own paging behaviour for each of the three lists.

In the generated controller, the inbox, outbox and queue-message GoToPage actions run their setup and may call InitializeModel. Each then returns the result of InboxItemsGoToPageInternal, OutboxItemsGoToPageInternal or QueueMessageItemsGoToPageInternal, passing startIdx, endIdx and pageNumber. None of these three methods exists in the generated class, so the build fails. I could require every derived controller to supply them by making them abstract. That would force an implementation even where a list has no paging. So I'm adding protected virtual methods with that signature that return an EmptyResult. Hand-written subclasses override them when they need real paging.

For the inbox, the action's comment says the currentInitAction argument is deliberately not passed on, so the new signature matches what is already forwarded. Existing subclasses probably define these methods with the same name. They need a look, because they must become overrides with a matching signature, or they will hide the base method and warn. The generator template probably needs the same change so that a regeneration does not drop it. A test should check that calling each GoToPage action on a controller without an override returns an EmptyResult, and that an overriding subclass's result is returned instead.